In the CDMA2000 mode, the SCPI commands `:FEED:DATA:STORe` and `:FEED:SOURce:STORe` are accepted but do nothing. The current measurement's IQ samples never get copied into the capture buffer, so the buffer cannot later be used as a data source. Storing should copy the samples and update the buffer's validity.

The constructor creates `m_currentMeasToCaptureBuffer` as an `ImmediateAction`. It registers it in the DataDictionary under "Current Meas To Capture Buffer" and binds both STORe SCPI commands to it. It never sets a `CallbackDelegate`, though, so running the command fires an action with nothing behind it. The real fix is to attach the callback there: a `DoCurrentMeasToCaptureBufferDelegate` wrapping `DoCurrentMeasToCaptureBuffer`. I still need to check that this method exists in the application and that it copies the current measurement's `Samples` into `CaptureBuffer` and sets `IsCaptureBufferValid`. Wiring it at construction next to the SCPI registration keeps one place where the action gets its behaviour.

A test should start the mode on CDP and assign a samples array. It should then run `:FEED:DATA:STOR` and assert that the command returns no error and that `CaptureBuffer.Length` matches the sample count. It should also check the validity flag at the edge: 10752 samples gives valid, and 10751 gives invalid. That pins down the minimum-length rule the copy is expected to enforce.